The hardware browser code for the HIL system is hard to read because of casts that do nothing. SmartHilId entries are cast back to ModulePosition just to read ModuleType, Slot or System, results are projected back to ModulePosition with a Select, and the unit-to-rack lookup casts the child to SmartHilId again right after it has been checked. The noise hides what each query filters on and invites mistakes when the queries are changed. I want these queries to read plainly while listing exactly the same children and finding exactly the same parents as they do now.

Today DoGetDirectSubelements builds its lists from info.Modules.OfType<SmartHilId>(). Inside the Where lambdas it writes ((ModulePosition)m).ModuleType, orders by ((ModulePosition)m).Slot, and ends each query with .Select(m => (ModulePosition)m) so the sequence fits new List<ModulePosition>(...). GetParent has the same pattern: it casts each module to ModulePosition to read ModuleType and System. In the UNIT case it checks that id is not null and then reads ((SmartHilId)child).RackId, when id was probably taken from child by an as-cast and already holds that value. Since SmartHilId is probably a subclass of ModulePosition, each of these casts is an upcast the compiler would do anyway. The final Select is also unneeded, because IEnumerable<T> is covariant and a sequence of SmartHilId can go straight into the List<ModulePosition> constructor.

My plan is to drop the casts and read the members directly: m.ModuleType, m.Slot, module.System. The trailing Select goes, and id.RackId replaces the second cast of child. One alternative would be to query info.Modules as ModulePosition and filter by type later. But the RackId and UnitId filters need SmartHilId members, so keeping OfType<SmartHilId>() and letting covariance handle the result type is the simpler choice. The other browser class, the plugin and the HWLib Modify method have the same redundant casts on ModulePosition, KeyValuePair keys, IHWSystemTreeItem and the Parent chain, and I will clean those up in the same way so the code base stays consistent.

The one real risk is member hiding. If SmartHilId declares its own ModuleType, Slot or System with new, then the ModulePosition cast picks a different member than a direct read would, and removing it changes which entries match. I still need to check SmartHilId's declarations before relying on this. In the same way, id.RackId only equals ((SmartHilId)child).RackId if id really is child cast to SmartHilId, so I need to confirm that too. The OrderBy on RackId in the rack branch stays as it is, since every listed unit shares parentId.RackId and the sort only keeps the order stable.

Tests should pin the current behaviour. For a rack, the children should be exactly the UNIT entries with the same RackId. For a unit, the children should be the IONode, CN and IocNetRouter entries with the same UnitId, in slot order. For a unit, the parent should be the RACK with the matching RackId and System, or null when there is none. For a rack, the parent should be the "System" entry. Modules that are not SmartHilId should never appear in any of these results.